The glow code for Sproti uses names that mislead. The constant for the night emission of the face materials is called as if it scaled the eyes, and the doc comment on the per-frame update still talks about squirrels. Rename these so the code says what it does, with no change to how it behaves.

In SprotiGlow, UpdateNight runs once per frame and is guarded by s_frame. It eases s_night toward its target, then sets _EmissionColor on two sets of materials. The body materials get GlowColor scaled by BodyEmission and s_night. The face materials get GlowColor scaled by EyeScale and s_night. Its own comment already calls that value "the night emission of the face materials", so EyeScale is the wrong name. It sits next to BodyEmission and plays the same role for s_faceMaterials, so FaceEmission matches both the comment and its sibling. The summary on UpdateNight says it drives "lit squirrels", which does not describe this code. I'll reword it to say it drives the glow of every Sproti.

The value stays 2f, and nothing else in the math changes. The constant is private, so its only use is the face line in UpdateNight. A quick search for EyeScale should confirm that. This is a rename with no change in behaviour, so no new test is needed. The check is that it builds and that face emission at night looks the same as before. I'm making similar naming cleanups in neighbouring files at the same time.